Opening a hero's info sheet from the gallery can throw a null reference when the title bar is drawn in NFT style. The sheet may also show stale NFT rarity from a hero viewed earlier. Gallery entries should show a plain title bar with no NFT rarity icon and no error.

`SetupShowGallery` sets `_charData` and refreshes the UI, but it never touches `_heroData`. That field keeps whatever hero the sheet last showed. It could be null, or it could be a previous NFT hero. When `UpdateColorTitleBar` is called with `isNftBar` true, it dereferences `_heroData.nft_data.test_nft_rarity` with no check. In the gallery case that either crashes or reads the wrong hero's NFT rarity. I'm assuming `isNftBar` can be true on this path, but I still need to check how it is computed for gallery calls.

The fix has two parts. First, gallery setup clears `_heroData` so nothing carries over. Second, the NFT branch only runs when `_heroData?.nft_data` is present, so a missing hero or a hero with no NFT data falls back to the non-NFT branch. A test should open an NFT hero, then open a gallery character on the same sheet. It should then check that no exception occurs and that the NFT rarity icon's parent is not activated.